After login, the framework window loads only the device and personnel trees before showing the modules. Screens that need nationality lists, the service's system settings, remote access to capture pictures on the service's share, or spoken door alarms do not have that data or behaviour ready. These should be prepared once at startup.

Right now the startup routine in YKTFrameworkWindow reads the device and personnel trees through DeviceTreeHelper and PersonnelTreeHelper and then calls LoadModules. Nothing else gets initialised, so the location data the personnel screens use for nationality is never loaded, SysConfig is never fetched from the service, YKTCmdHelper.Remote is never set for reading capture pictures from the share, and the speech alarm timer never starts. I'll do all of this in the same place, just before LoadModules, so modules find the data ready when they open. Calling LocationHelper.Single.Init, Cmd0x0022 with an empty result callback, and Cmd0x0015, whose callback builds a RemoteInfo from ip, user and password, matches how the trees are loaded once per window. I still need to check whether 0x0022 stores SysConfig itself, because the callback ignores the result code.

I'm also subscribing to Activated in the constructor next to Loaded. YKTFrameworkWindow_Activated still has to be written. Unlike the Loaded handler, which unsubscribes itself after the first load, Activated fires every time the window regains focus, so its handler must not run the startup work again. A test should check that Remote is set after startup and that the alarm timer starts exactly once.